When LogHelper is first loaded, its static setup reads the "log" connection string and picks a write target. The log folder path is only set and created at the very end. Anything during that setup that needs the folder finds it unset or missing. The log folder under the program directory should exist before any logging can happen.

The static constructor of LogHelper does its work in this order. It looks up ConfigurationManager.ConnectionStrings["log"], handles the case where it is null, and in some branch assigns Write = WriteDB. Only after all of that does it set LogDirectoryPath to FileManager.BaseDirectory + "log\\" and create the directory if it is absent. If anything in the connection-string handling touches the file side, LogDirectoryPath is still null and the folder may not exist. That could be a file-based fallback writer, or code that records a configuration problem. I still need to check exactly which path does this.

The simplest fix is to move those two lines to the top of the constructor. The path does not depend on the connection string, so computing it first costs nothing. It also means every later branch can rely on it. I don't want to guard each file write with its own directory check. A test should load LogHelper with the "log" connection string both missing and present, and confirm that the log directory exists and LogDirectoryPath is set in both cases.